The main window does not yet provide a number of services that the command controller expects of it. These include opening the help file or its index at a topic, showing version and system details for support, warning and unexpected-error dialogs that report what the user chose, renaming an item in place, editing an object in a property grid dialog, confirming imports and edits, creating trace files, starting an email, editing a list of rows in a grid, loading the documentation page transform, and renaming data sources and fields inside dashboard definitions. Until all of these work, those commands fail or do nothing.

The window class already has the building blocks these services need. It has `form` as the owner for dialogs, `NotifyError` for plain failures, `notificationWriter` for running without a user interface, `AskYesNoQuestion` and `PromptForText` for simple prompts, `OpenLink` for shell links, `GetEditingParent` for the focused editing surface, `GridHost` for property grids, and `OSName`, `MyPID` and `ApplicationExePath` for system details. What it lacks are the members the controller calls through the `global::Commands` types: `IViewFactory`, `ReportFlags`, `ExceptionResult`, `StringValidator`, `IPropertyEditorHost`, `IPropertyGrid` and `StreamEntry`. I mean to write those members on top of the existing helpers and not bring in new dialog classes for each one.

The answer codes matter most, because the controller reads them by position. A warning answers `Option0` by default. It adds `Option1` when the hide choice was offered and ticked, and `Option2` when reporting was offered and picked. I add a flag only when its option was offered, so a hidden checkbox or button can never leak a choice. The exception dialog maps Close to `Option0`, Copy Report to `Option1` and Send Report to `Option2`. I use the No and Yes dialog results for Copy and Send so that Cancel and closing the window both land on the default case. When `notificationWriter` is set, both methods write out the text and return `Option0` without showing anything, which keeps headless runs from blocking.

The help file is `Dorvetec.chm` beside the program. When it is missing, I show `ImageResources.HelpFileNotFound` through `NotifyError` and do not let `Help.ShowHelp` fail. `PrimaryViewContainer` stays a settable property that is null until the views are made, since callers test it for null. `ModelViewConfiguration` returns null so that the built-in layouts apply.

The in-place rename editor needs care with its edge cases. Enter with unchanged text closes the editor without calling the validator. Enter with new text closes it only when the validator accepts. Escape and losing focus close it without validating. Removing and disposing the box can raise LostFocus again, so I guard close with a flag to make it run once. The property editor dialog reuses one `GridHost`. It commits the pending edit after the modal closes and detaches the grid before the form is disposed, so the grid is not disposed with it.

The data-list prompt turns off adding and deleting rows when `fix` is set. When `pastable` is set, it fills tab- and newline-separated clipboard text from the current cell, stops at the grid's edges and skips read-only cells. A mail link cannot carry an attachment, so `SendEmailTo` puts the attachment path into the body and escapes both subject and body. The `emailOption` argument goes unused; I still need to check whether callers expect it to do something. `OpenTraceStream` catches IO and access errors and returns `StreamEntry.Empty`. I am choosing XSLT editing through `PromptForText` over a dedicated editor because the property grid only needs text back, or null on cancel.

For dashboards, I use XDocument rather than a dashboard SDK, since only attributes change. Every `DataSource` attribute is renamed. `ComponentName` is renamed only on direct children of `DataSources`. For field renames, I collect the items bound to the named source into a list before changing anything, then rename each `DataMember` beneath them. Tests should cover the flag combinations for warnings and exceptions, both paths for a missing help file, and rename editor behaviour for unchanged text, accepted text and rejected text. For dashboards, a small definition should show that references to other sources are left alone and that a source's own name changes along with every item that refers to it.